The definition kind for product categories is being renamed across the app, and the product editor window now expects to be told which product it opens, with nothing passed for a new one. The products page still uses the old category kind and the old parameterless window, so it no longer builds. It should load and edit categories and open a blank product form as before.

The products page uses TanimTur.UrunGrubu in two places. The first is where it reloads the category filter: it fetches definitions, inserts the "Tüm kategoriler" entry with Id 0 and restores the previous selection by Id. The second is where it opens KategorilerPenceresi from Kategoriler_Click. That enum member is going away in favour of a shorter, more general name. The label and stock-count pages make the same switch, so I only need to swap the member here and keep the fetch, the Id 0 insertion and the reselection logic as they are. I don't keep an alias for the old name, because two names for one kind would drift apart.

Yeni_Click builds UrunPenceresi with no arguments. The window's constructor now takes the product to edit, so for a new product I pass null explicitly and leave the KaydedilenSayisi check unchanged. I still need to check how the window handles null, and whether editing elsewhere passes a real product. A test should confirm that the category combo still lists the right definitions and that the new-product flow opens an empty form.